Several view-model handlers no longer line up with the helpers they call. Those helpers are being reshaped: some parameters are renamed or made default, the temperature-unit enum member is renamed, and the auto-stepper apply routine is gaining a choice of how it moves the stepper. The handlers still call them the old way, so they will not build. Bring every call site into line without changing behaviour. In particular, when a stepper override is switched back to auto, the stepper must still ramp from where manual left it to the remembered auto target. It must not jump there.

At present the lifecycle handlers in this partial pass explicit named arguments. The reset path calls `CloseAllPopupPanels(clearAlarmSelection: true)`. The type, model, refrigerant, source-mode and running-state handlers call `ReleaseInjection(clearStagingPosition: true)`. The identity and source-mode paths call `ResolveBehaviorTable(..., requestUiRefresh: true)`. The model and refrigerant paths call `RefreshStartupThresholdRegisters(changedPropertyName: null)`. The override-changed handlers look up `_lastAutoPointValues` with `nameof(Stepper1Target)` and `nameof(Stepper2Target)`, then call the apply routine with only the value.

The trigger is the reshaping of these helpers. Named arguments break as soon as a parameter is renamed or folded into a default. So I am dropping the names where the value becomes the default. That covers the popup close and the release of the injection; the threshold refresh still passes its null, just without the name. For `ResolveBehaviorTable`, the flag keeps its meaning and takes the name `publish`. I still need to confirm that the defaults of `ReleaseInjection` and `CloseAllPopupPanels` equal the `true` values these sites passed before. If they do not, the simplification quietly changes reset and stop behaviour. I am rewording the threshold-refresh comment so that a null argument reads as a full recompute from a freshly resolved behavior table, which is what both callers intend.

The override handlers need the most care. The existing comment says re-applying auto's target should let the transition run from manual's current Stepper1 forward. Once the apply routine can either snap to the target or ramp toward it, I want these two call sites to ask for no snap explicitly, so the ramp stays as it is. I could rely on whatever the routine defaults to. But the serial and runtime paths may want a different default, and being explicit here keeps this handler safe if that default changes.

I am switching the dictionary keys from `nameof(Stepper1Target)` to the literals "Stepper1Target" and "Stepper2Target". This is probably because the property behind those names is being renamed or removed, and the keys must stay stable. Every writer has to change with this, or lookups will miss silently and the override-to-auto path will do nothing. The `RememberAutoPointValue` calls in the serial-update and runtime-result paths get the same literals, so readers and writers agree. A shared constant would be tidier, but matching literals on both sides is the smallest change that keeps the keys as they are.

The same reshaping reaches nearby code. The fault-reset call renames its one-shot flag to `resetRegisterAfterCommand`. `Dispose` passes `force` positionally. The Celsius conversion now checks `TemperatureUnit.Imperial`. The VT firmware fallback uses a named default instead of a bare "1.8". The register read drops its explicit zero default, which I need to check still yields 0 for a missing key. A helper is also being added to merge saved ActualPowerKW reference overrides into the default limit lines. None of this should change what a user sees.

Tests should cover four things. Flipping `IsStepper1Override` or `IsStepper2Override` back to false, after an auto target was remembered, should start a ramp from the current position rather than jump to the target. With no remembered target, the stepper should stay where manual left it. Changing model, refrigerant, type or source mode, and stopping the compressor, should still clear the staging position when injection is released. A Fahrenheit-to-Celsius conversion should still happen when the unit is imperial.